When a GameMan coin prize spans two cells, the looping hidden-score sound stops before the last coin icon lands and the balance finishes counting up. The sound should keep playing until every flying icon from every spawn has arrived, then stop cleanly.

In CoinsAnimation, Spawn sets the static countOfCoinsFlying to 0 every time it runs, and the comment says that every Spawn resets the shared counters. A two-cell coin prize probably calls Spawn twice in quick succession. The second call wipes out the first batch's count. As those earlier icons land and decrement the counter, it probably reaches zero while icons from the second batch are still in the air, and whatever stops the "OnHiddenScore" loop acts too early. The fix is to stop resetting countOfCoinsFlying in Spawn so that new icons add to those still flying, and to rewrite the comment to match. I leave countOfCoinsFlyingTotal's reset as it is.

Once the count accumulates, icons that never arrive could leave it stuck above zero. That happens when the scene is torn down mid-flight. So OnDestroy sets it back to 0. One edge case is that any destroyed instance clears the shared count, which I think is acceptable because the instances probably live and die with the same scene. The test builds a two-cell Coin50 scene. It asserts that the looping sound stays on from its first frame until the currency reaches 100, and that it has stopped afterwards.